In the animation code, the fields that hold the loaded GIF image, the AVI file and the SWF converter are named `_GifIntptr`, `_AviIntptr` and `_SwfIntptr`. The names suggest raw native pointers or handles, but the fields actually hold managed objects opened from a file. That misleads anyone reading the frame-extraction and cleanup code about what they hold and how they should be released. The fields should get names that say they are the opened animation source files. The names must be the same in every class that declares these fields, and behaviour must not change.

The class keeps three fields for the current animation source. One is an `Image` loaded with `Image.FromFile`, and it comes with a `FrameDimension`. Another is an `AviFile` built from the file name. The third is a `SWFToImageObjectClass` that is given the input SWF file name. The frame-fetching switch picks one of them by type: case 1 selects the GIF frame and copies it out through a PNG stream, case 2 renders the SWF frame through a temporary jpg, and case 3 asks the AVI for the frame. The fields are opened in two places, the build loop and the playback setup, and after use they are released in two matching cleanup blocks.

The trouble is only the naming. Every field ends in "Intptr", which in C# suggests an `IntPtr`: an unmanaged handle that needs explicit freeing or marshalling. None of them is that. The cleanup code also treats them differently: the GIF and the AVI are disposed, while the SWF object is just set to null. With the pointer-style names, a reader may wonder whether a native handle is leaking somewhere or whether something is missing. Names like `_GifFile`, `_AviFile` and `_SwfFile` say what the fields really are: the opened source file for each kind of animation. The cleanup code can then be read at face value.

I am keeping this a pure rename. The same three fields are copied into at least two other classes: another class in the UserClass namespace and a form in UserForms. It would be tempting to pull them into a shared helper, but that would change ownership and lifetimes in code that juggles frame dimensions and temporary files, and that is a larger, riskier job. Renaming the fields the same way in all three places keeps them easy to search and lets a later consolidation start from consistent names. Types, initialisation arguments, the order of calls, and the dispose or null handling all stay exactly as they are.

A few things need checking. In the class that has an `AviFile` type and an `_AviFile` field, the two names differ only by the underscore. C# accepts this, but I will confirm that nothing is confused by it. I also have to make sure no class already has a member named `_GifFile`, `_AviFile` or `_SwfFile` that the new names would clash with. Existing comments that call these fields 句柄 (handles) stay as they are in this pass. The comment saying the fields are released after the loop and must be reopened before use still holds, because the lifecycle does not change.

Beyond the class I am working in, the other two declaring classes need the same rename in their frame extraction, initialisation and delay-reading code. In the form, this includes the GIF property lookup for id 20736 and the first-frame PNG copy. The fields are private, so the compiler should catch any missed reference. Anything that reaches the fields by name through reflection or serialisation would not be caught, and that probably doesn't exist, but I'll search the project for the old names to be sure.

As for verification, the rename should change no behaviour, so the key check is that every old name is gone and the project builds. A useful regression test would open a small multi-frame GIF and an AVI through the build path and fetch a few frames. It should confirm that the returned bitmaps match what came out before, and that running the cleanup path afterwards disposes the sources without error, so the file can be opened again.